The log of handovers of incident command is held as a plain list. When an entry is appended to it, any view bound to the log is not told, so the shown log goes stale until it is rebound. Added entries should appear immediately, and the log should still serialize as before.

The class keeps its handover log in a List<string> behind the Uebergabe property, which is marked [DataMember]. The setter falls back to a fresh instance when given null and raises OnPropertyChanged("Uebergabe"). That notification fires only when the whole collection is replaced. Appending to the existing list raises nothing, so a bound list view never refreshes. I could raise Uebergabe by hand after every append, but that means finding every caller and relying on them all to remember. The cleaner fix is to make the field, the property type and the null fallback an ObservableCollection<string>. Bindings then see each add and remove through collection-change notifications.

Callers that use List-only members such as AddRange, Sort or ToArray on the result will break and need a look. So does any code that assigns a List<string> to the property. I also need to confirm the data contract serializer still round-trips the collection, including data stored as the old list type. A test should check that adding an entry raises CollectionChanged, that setting null yields an empty collection, and that serialization round-trips.